Copying an eBook from the clipboard into the Word storage folder should give the copy the name "date_sourcefilename". Today the file name is taken by cutting the path at its last backslash only. A source path that uses another separator, such as a forward slash, therefore yields a broken target name. Copies should always be named from the real file name of the source.

In this loop over clipboard entries, each copy gets the name vOrdnerWord plus today as yyyy-MM-dd plus "_" plus the source name. On a clash, where the user agrees, a ZufallsZahl value goes between the date and the name. The source name comes from Mid(i, InStrRev(i, "\") + 1), which only knows the backslash. If a path is written with forward slashes, InStrRev finds nothing or the wrong spot. Part or all of the source path then ends up inside the new name, and the File.Exists check and the copy act on a nonsense path. System.IO.Path.GetFileName already knows every separator the platform accepts, so I use it in both places that build the name. That keeps the two naming branches consistent, and a small helper of my own would only copy what the framework already does. I still need to check how i is typed, since GetFileName takes a string and the loop may hand it an Object.

A test should drop a file into the clipboard list, point optOrdnerWord at a fresh folder, and trigger ConBuchFileFromClipboard. It should then check that a file named with today's date, an underscore and the bare source name exists in that folder. It should also check that this path, not the original, is the one recorded in FileBuch, and that no message box was shown.